The product lookup in the favourite-menu class still passes its connection type through the old GwCadastro.TipoConexaoBancoDados enum. That enum now lives under CytaRio, so this call should use the new namespace. It should then match every other caller of PesquisaProdutoVendaPeloCodigoProduto and keep building.

Right now cls_cardapio_favorito fills in IdLoja and CodigoProduto, then calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.MYSQL_DIRETO. If the lookup fails it throws "Produto não encontrado no cadastro!". The connection-type enum is moving to CytaRio, and callers across the project (nfse, balança, monitor de pedidos, vendas and others) are switching to CytaRio.TipoConexaoBancoDados. This file has to follow, or it will reference a type that probably no longer resolves under the old name.

The fix is the smallest one: change only the qualifier and keep the member name MYSQL_DIRETO and all the other arguments as they are. I could add an Imports or an alias, but the other callers use the fully qualified form, so I'll match them. One thing to check is that CytaRio.TipoConexaoBancoDados really has a MYSQL_DIRETO member. VB name lookup ignores case, so the mixed casing used by other callers doesn't matter. A test should confirm that the project compiles and that an existing product code still loads its description into nome_produto.